When an output is sent to Elements, the app switches to Kling4Std for images or VeedFabric for videos. It should switch to the Kling Elements family instead, landing on Kling O3 Elements, which accepts both image and video elements. Sending a video while Kling O1 Elements (images only) is selected should also switch to O3.

Today the send-to-Elements handler sets video mode and the Fal provider. When ShowsKlingElementsPanel is false, or a video arrives while Kling4Std is selected, it picks VeedFabric for videos and Kling4Std for images. With the dedicated Kling Elements group, that fallback is wrong. O3 Elements accepts both images and videos, so I can use one target, KlingO3Elements, for both cases and drop the IsVideo choice of model. The guard that stays in place is the video-to-images-only case, which is now KlingO1Elements rather than Kling4Std.

This only works if ShowsKlingElementsPanel counts the group's models. Otherwise selecting O3 would still hide the panel and trigger the switch again on the next send. So the panel property also has to check VideoModelCatalog.ForGroup(VideoModelGroupId.KlingElements). Tests should cover four cases. An image sent from an unrelated model lands on O3. A video sent with O1 selected lands on O3. An image sent with O1 selected keeps O1. Kling4 and Kling4Pro still keep their selection.